When the USB array of project files has empty slots, the import list fades the wrong rows. It can also preselect the wrong row, or fall back to the first one. Faded rows and the preselected row should match the files as they appear in the list.

The loop walks saProjectFilesOnUSB by array index i. It checks each name against saProjectFilesOnThisTPC and then either calls ProjectFilesListBox.TagItemAsFaded(i) or records i as iIndexOfFirstProjectFileWithDifferentName. Array slots and list rows are not the same thing. When null entries come before a file, i runs ahead of the row that file holds in the list box. So the wrong item is faded, and the recorded index can fail the later check against iNumberOfProjectFilesOnUSB. In that case the first row gets selected.

iNumberOfProjectFilesOnUSB is probably incremented as each file is added, which makes iNumberOfProjectFilesOnUSB - 1 the row just listed. I'll use that value for both the fade and the recorded index, rather than building a separate mapping from array slot to row. The comment about the index being an array position is stale and needs rewording, both here if this file has it and in the sibling copy. A test should put nulls before a matching file and before a differing file, then check which rows are faded and which row is selected.